The ProcedureEdit controller's generated partial class no longer builds. Its pieces, spread over several files, each declare their own copies of the same element cache fields. Several of them also override AreaName and ControllerName, with values that disagree: "BusinessLine", "BusinessLine.Tendering" and "Tendering". One piece isn't even declared partial. I want the class to compile again, with each cached element and each routing property defined exactly once. Postback routing then follows a single, deliberate area and controller name instead of whichever copy happens to win, so the edit page keeps posting back to the right place.

This file is one part of ProcedureEditControllerGenerated. It declares cache fields for the commercial agreement section. Among them are the table, its row and grid row, one grid row cell, the grid, and the button div, as well as the tdCell fields that stay. It also overrides AreaName to return "BusinessLine" and ControllerName to return "ProcedureEdit". Other parts of the same class repeat this pattern. The localization part declares _grdChosenLanguages and _fdsLocalizationOptionsTblLocalizationOptionsTable, and so does the procedure information part. Several of the parts also override the two routing properties, with area strings that disagree. C# rejects a member declared twice across the parts of one class, so the class can't build. The conflicting area values also mean there is no single answer to which route a postback takes.

Adding conditional compilation or renaming the duplicates would not help. The initializers expect one shared cache field per element, and the null check each Initialize method relies on only works if there is exactly one field. So in this file I drop the fields that are probably already declared in another part. These are _fdsCommercialAgreementAreaTblObjectCommercialAgreementTable, _trCommercialAgreementRow, _trCommercialAgreementGridRow, _trCommercialAgreementGridRowTdCell2, _grdCommercialAgreementGrid and _divCommercialAgreementButtons. I also drop both property overrides. The other parts get the same treatment, and the part that lacks the partial modifier gets it. A few usings that probably no longer serve anything go away too.

The main risk is removing a declaration that has no surviving twin. Every initializer in this file still references those fields, so I need to check that each one is declared somewhere in the class. I don't want them dropped from every file at once. The same goes for AreaName and ControllerName: since these parts all stop overriding them, exactly one override still has to exist somewhere, or the base class decides. I still need to confirm which area string that remaining definition returns, because the three values in circulation differ.

A clean build of the project is the first check. Beyond that, a test should render the procedure edit page and trigger a postback from the commercial agreement and localization sections. It should assert that the request routes to the expected area and to the ProcedureEdit controller, and that the cached grids and rows are built once and reused.